The downloader reports results to callers as bare integers (0, 1, 2), explained only by inline comments that are inconsistent or missing. Callers and maintainers have to guess what each number means, and a wrong literal would go unnoticed. The in-house host and path fields also have an unclear name that does not say what they are for. Each callback result should be readable at the call site as a named outcome, the in-house fields should have descriptive names, and behaviour should stay exactly the same.

Today every completion path in the downloader calls its callback with a literal status. Success in the loading path passes 0 with the loaded data. A failed web request passes 1 ("Downloading error"). A failed load and the two "not available on disk" branches pass 2. The meaning lives only in trailing comments, and the success call has none. The in-house host and path are stored in `ixroNixHost` and `ixroNixPath`. Their meaning is unclear, though they are only read when `isInhouse` builds the URL.

I want each status literal replaced by a cast from the matching `DownloadMessages` member: `NoIssues`, `DownloadingError` and `LoadingError`. Defining fresh constants inside this class would duplicate meaning that callers probably already match against. `DownloadMessages` is probably declared elsewhere in the project, so I need to check that it exists with those three members and that their underlying values are 0, 1 and 2. If they differ, every caller switching on the integer would quietly change behaviour. I keep the callback signature as `Action<int, UnityEngine.Object[]>` and cast with `(int)`, so no caller has to change. The two disk-missing branches stay mapped to `LoadingError`, as they were under 2, and I keep their comments because they say why that code is used there. The comments that only restated the number can go.

The renames to `inhouseHost` and `inhousePath` are private and only used in the URL branch. I should still search for any other reference, such as reflection or serialized data. A test should cover one path per outcome, including the disk-missing case, and assert that the callback receives 0, 1 and 2 exactly as before. It should also check that the in-house URL is built the same way.